In the WIN_248 dialog, editing the recipient name in its plain text field does not trigger any reaction in the view model. The other list edits and buttons on the dialog do react to their changes. Typing a recipient name there should be handled the same way, so dependent state stays consistent.

The constructor wires PropertyChanged handlers for the WIN_248 controls. That covers WIN_248_LISTEDIT_AUFID, WIN_248_LISTEDIT_EMPIDNAME, WIN_248_LISTEDIT_EMPNAME and several list buttons such as EMPKONTO, GEB and GRUPPE. The standalone WIN_248_EDIT_EMPNAME field is not subscribed at all. Edits to it change its own property, but nothing in the view model reacts. Whatever should follow a changed recipient name probably never happens when the user types into that field.

The fix is to subscribe WIN_248_EDIT_EMPNAME.PropertyChanged to a handler, EMPNAME_Changed, in the same block as the others. I need to check whether EMPNAME_Changed already exists with the right signature. If it doesn't, I have to write it. It should probably filter on the relevant property name, like the sibling handlers likely do. I also need to check that it doesn't feed back into WIN_248_LISTEDIT_EMPNAME in a way that sets off a loop between the two name fields. A test should change the edit field's value and confirm the handler's effect, and confirm that setting the same value again does not recurse.